When a symbol entity is created at its previous cell before moving, its position is built from the previous line's grid coordinate but from the reel offset of the destination. This puts the symbol in the wrong spot whenever reels have different offsets. It should start exactly at its previous cell.

In this provider, when no entity exists yet, one is created at prevLine/prevReel. Its Position is computed as SymbolSize.X times prevLine plus an offset and SymbolSize.Y times prevReel plus an offset. The offset, however, is read from InternalConfig.ReelsOffset[line], the new position, and the comment openly admits the mismatch. With per-reel offsets that differ, the X and Y mix data from two cells, so the symbol appears shifted at the start of its move. The fix is to index ReelsOffset with prevLine, the same value used for the X term. I would rather not leave the existing index and compensate elsewhere. The offset belongs to the cell the coordinate is computed for, and the stale comment goes too.

The same mix-up appears in the sibling wild feature providers, where offsets come from reelIndex instead of the previous or start reel. Those get the same correction, and I'll still check any other CreateEntity call sites. In this file the naming is unclear, because prevLine feeds the X term. I keep that pairing and only align the offset with it. A test should configure distinct ReelsOffset values per reel, trigger a move from one reel to another, and check that the created entity's Position equals the previous cell's grid coordinate plus that cell's offset.